In the test harness, calling Press with no controls quietly acts as a plain frame, and Frame works only by routing through that case. Frame should be the single way to run one idle frame and capture its output. Press should run one frame per control it is given, and with no controls it should run nothing. That makes the intent of each helper obvious at the call site.

Right now Frame just calls Press() with no arguments. Press notes the length of _out's string builder, calls Script.RaiseTick once if the controls array is empty, otherwise presses each control through Game.Press and raises a tick for each, and finally returns the text after the saved length. So the zero-control case is a hidden special case that exists only to serve Frame. I want to invert the dependency. Frame will own the capture logic, meaning it records the length, raises one tick and returns the new text. Press will press each control and append Frame()'s output for it.

The edge case that changes is Press() with no arguments, which will now run no frame and return an empty string. Any test that calls Press() expecting a tick probably needs to switch to Frame(), and I still need to look for such callers. For multiple controls, joining each frame's output should give the same text as the old single substring did. A test should pin down that Press() ticks nothing and that Press(a, b) returns both frames' output in order.